Under Mono, opening the laboratory current-account screen (IUCuentaLaboratio) fails while it sets the currency labels on the accounts grid. The form should open normally, with the Debe/Haber/Saldo columns headed with the peso and dollar symbols, as it already does on .NET. Users on Mono currently cannot reach this screen at all.

At the end of its setup, the form sets Label31 and Label37 to "Saldo " plus Peso or Dolar. It then looks up six columns of dgvCuentasCorrientes by name ("debeL", "haberL", "saldoL", "debeS", "haberS", "saldoS") and appends the currency symbol to each header. The columns are probably declared in the designer with capitalised names (DebeL, HaberL and so on); that needs a quick check. On .NET the name lookup seems to ignore case, so the mismatch goes unnoticed. Mono's lookup probably matches case exactly, returns Nothing, and the HeaderText assignment throws.

I'll change the six lookups to use the exact column names. That is simpler than relying on either runtime's case handling or looking columns up by index, and it keeps the code readable. Other forms may use the same loose lookups and are worth a look. The menu-walking test in LoginTests, which opens every screen and reports any message box's text, should pin this down. The screen should open as a visible MDI child, not raise an error dialog.